When a batch of task execution details is recorded, every row comes out marked as normal, even for a task that has been put into an exception state. The history therefore cannot tell healthy tasks from blocked ones. Rows for tasks in an exception state should be marked not normal, and rows for ordinary tasks should stay normal. The batch detail test should check this flag, not only the row count.

The check that decides whether a task is abnormal parses `taskState` into `TaskOutStatusEnum`, turns the result back into a string, and tries `int.TryParse` on it. For a defined member that string is the member name, so the parse fails and `type` stays 0. The branch then compares `type > 190`, which is never true, so `flag` is never set to false and every detail is saved as normal. The threshold was meant to apply to the task's real state. The fix is to compare `taskState > 190` and keep the surrounding structure. I am not reworking the parse/TryParse round trip. It probably still skips undefined numeric states, because those parse back as numbers, and that needs a separate look.

The existing batch test only checks how many "batch" rows exist per task, which is why it never caught this. I will add a third task created with `SendTask(2, "1", "")` and pass it through the UpdateTaskExceptionMessage endpoint, which should move it into an exception state. I still need to confirm that this state is above 190. The test should keep the first part, where an unknown task number in the list means no rows are written. It should then assert that `first` and `second` each get a single row with `IsNormal` true, and that the suspended task gets a single row with `IsNormal` false. A small local helper for the row query keeps the assertions readable.